The Game Bar version checks and update timeouts are built from bare numbers scattered through the code. The required major version 7 appears in the cached-registry check and again in the live version comparison. The widget update wait uses a literal 20 seconds, the app update uses 90 seconds, and the scroll step is 300. Only the minor and build requirements are already named. Changing the minimum version or a timeout means hunting down every copy, and missing one lets the cached and live checks disagree. Each of these values should be defined once and used everywhere it applies.

Today the cached check parses the registry string into a System.Version. It accepts the value only when Major is at least 7, and then only if the major is above 7, the minor is above GameBarAppVer_Minor, or the minor is equal and the build is at least GameBarAppVer_Build. The live comparison does the same thing with the same literal 7. The comment there already says to keep both copies in step. Minor and build come from named values, but the major is hard-coded four times in this file, so a future bump of the major version could easily be missed in one place.

I'll read the major from a GameBarAppVer_Major value alongside the existing minor and build ones. I'll also name the wait limits: Timeout_updatingGameBarWidget replaces the 20 * 1000 milliseconds in the widget wait loop, and Timeout_updatingGameBarApp replaces the 90 * 1000 in the app update loop in another file. The scroll handlers in a third file use a literal 300 that becomes ScrollViewerVerticalOffsetIncrement. I need to check where these are declared so they carry the same values and units as the literals they replace: 7, 20000 and 90000 milliseconds, and 300. The "// 20s" comment and the comparison comment, which still says "major 7", will then only be right as long as the values are unchanged. I should probably reword them.

Behaviour must not change. A test should confirm that 7.x at exactly the minimum minor and build passes and that one build lower fails. A major of 8 should pass whatever its minor. The cached path and the live path must give the same result for the same version string. A malformed registry string should still fall back to the package query. The timeout checks should still fire only after more than 20 s and more than 90 s respectively.